The export tracking code no longer builds. It still refers to subscription-status and export-type names that have since been renamed across the project. Exports by subscribed and trial users must be tracked again, and saving to disk must still be reported as "disk".

Right now this model switches on `_licensingModel.GetSubscribeStatus()` with cases `SubscribeStatusEnum.Subscribed` and `SubscribeStatusEnum.Trial`. Those cases call the user or trial `TrackExportWhere…` and `TrackExportQuantity…` methods. The target-name mapping turns `ExportTypeEnum.Local` into "disk". The enums now use `Active`, `Trialing` and a single `File` member, so those references are stale. The surrounding code already uses `File` for the file export. `CheckExportType` returns `File` for the offline save-to-disk fallback, and the converter maps `File` to "EXPORT".

I will point the cases at the new names and leave the enums alone. Adding aliases back to the enums would bring back the duplicate members that the rename is meant to remove. The strings sent to tracking have to stay exactly "disk", "facebook" and "twitter", and the default stays "none", so the reported data keeps its meaning. A test should check that `File` maps to "disk". It should also check that an `Active` status triggers the user tracking calls and `Trialing` triggers the trial ones. Other places in the project may still use the old names, and I need to look for them.